The countdown code for mission timers uses local names with a leading underscore, such as `_time` and `_yellowToGreen`, which look like fields and say little about what they hold. The same kind of unclear naming shows up in mission event names, for example `OnRewardCLaimed`. Rename these for readability and project consistency, without changing how the timer or its colors behave.

The method sets the label to the ceiling of the seconds left. It then computes the fraction of time remaining, `(data.statusToTimeOut - progress.currentTime)/data.statusToTimeOut`, and puts that fraction in the slider. The bar color comes from a threshold of 0.7. When the fraction is above it, the color lerps yellow to green over the span from 0.7 to 1. Otherwise it lerps red to yellow over 0 to 0.7. The underscore-prefixed locals look like private fields, and `_time` hides the fact that it is a fraction of time left, not elapsed time. I rename them to `timeLeft` and `yellowToGreen`. I keep the threshold as a local rather than turning it into a field or constant, so this stays a rename.

The sibling countdown that uses a 0.5 threshold gets the same `timeLeft` name so the two read alike. The mission manager's `OnRewardCLaimed` typo is fixed in both the delegate and the event. Every subscriber to that event still needs checking. A test should confirm the slider value and the colors are unchanged, including the boundary at exactly 0.7, which still takes the red-to-yellow branch.